The Polygon 3D characteristics tool on a polygonZ TIN mixes up its two input feature classes. The first parameter ends up treated as the polygons to characterize and the second as the TIN. Results therefore describe the wrong layer. The first parameter should be used as the input TIN and the second as the polygon layer, so results match the polygons the user chose.

Right now parameter 0 is unpacked and passed to DecodeFeatureLayer into pPolygonFC, and parameter 1 into pInFeatureClass. Those two variables are then handed to the core engine in a fixed order. Because the decode targets are crossed, the engine gets the polygon layer where it expects the TIN and the TIN where it expects the polygons. The fix is to swap only the two decode targets. Parameter 0 then fills pInFeatureClass and parameter 1 fills pPolygonFC. I am not reordering the parameter definitions, since that would change the tool's public signature for existing models and scripts. The parameter 2 handling and the unpacking of each value stay as they are.

The comment above these calls still says parameter 0 goes into pPolygonFC. It will be wrong after the swap, so it needs a look. The nearby tools that decode several feature classes are probably worth checking for the same crossing. A test should run the tool with a simple TIN as the first argument and a distinct polygon layer as the second. It should then check that the output rows match the polygons, not the TIN triangles.